The code still sits under the old `_3S.ElreVia` namespace root, though the product's namespaces are moving to `PELTELOR.ElreVia`. The `OnlineDevice` partial class file should declare and import the new root, so it compiles against the renamed assemblies and stays consistent with the rest of the codebase.

Right now this file's namespace is `_3S.ElreVia.OnlineManager`. It imports `_3S.ElreVia.Core`, `Core.Device`, `Core.Online` and `DeviceObject` to implement `IOnlineDevice24` on the partial `OnlineDevice`. The other projects (LibManEditor, DeviceCommunicationEditor, the license wizard) are switching to `PELTELOR.ElreVia`. Once they do, these usings will no longer resolve. This part of the partial class would also end up in a different namespace from its other parts, which splits the type into two classes. So I rename the declaration and the four imports to `PELTELOR.ElreVia`. `ELREVIA.Online.Services` and the System usings stay as they are.

Adding aliases or a shim namespace instead would just keep both roots alive. A straight rename is cleaner. Every other partial file of `OnlineDevice` still needs a look to make sure it moves in step. The same goes for any fully qualified `_3S.` references, string-based type names, and resource or reflection lookups that embed the namespace. The real check is a full build with no `_3S.ElreVia` references left. A test should resolve `OnlineDevice` under the new namespace and cast it to `IOnlineDevice24`.